The shared metadata context caches its database settings: cache expiration, concurrency retries and default policy restriction. Once read, they never come from the database again, so a setting changed later is ignored for the rest of the context's life. We need a way to drop those cached values so the next read goes back to the database. The new metadata facade, which saves configuration back to .odbx files, also needs each context to give its own configuration element.

Right now each settings property in the shared context looks at its nullable backing field: _cacheExpiration, _concurrencyRetries and _defaultPolicyRestriction. It reads the database through ReadonlyFacade.GetPropertyValue only when the field has no value. Missing settings fall back to defaults, 5000 for cache expiration and PolicyRestrictionLevel.Off for the restriction level. After that first read, nothing resets the fields. Only the setter can replace cache expiration, and policy restriction has no setter at all. The comments even say so.

Since the getters already treat null as "not loaded", the simplest reset is a public virtual ClearCaches that sets all three fields back to null. The next access then reads again and applies the same defaults. I'm making it virtual so derived contexts can clear their own caches as well. The existing comments that say "never refreshed" or "for the life of the context" need rewording to mention ClearCaches. I considered re-reading the values eagerly inside ClearCaches, but lazy clearing avoids database calls for settings nobody reads.

The facade writes configuration back out, so the context should also describe itself as a metadataContext XElement with provider and connectionString attributes. That means importing System.Xml.Linq. ConnectionString may be null, and an XAttribute cannot take a null value, so I fall back to an empty string. Tests should check the element name and both attributes for a resolved context. For SharedMetadataContext, provider should equal its type name. A further test could check that after ClearCaches the settings are read from the database again.